The three InventoryLHLoot constructions for gear, bags and loose in the remote-inventory setup don't line up consistently. The gear and bags lines pad the first argument with an extra space after the class constant. Whitespace should be uniform so the block reads cleanly and later diffs stay small. Behaviour must not change.

Where the client builds its views of the remote inventories, gear and bags are each created with a class constant from InventoryLHLoot, followed by a double space before TargetId. That double space looks like an attempt to line the TargetId column up with the loose line, whose LooseCls name is longer. It aligns on the gear line but not on the bags line, so it just adds noise. I'll use a single space after the comma for both. I'm keeping the double space after the variable names gear and bags, because that padding does line up the assignment operators with loose and is deliberate. I could keep column alignment by padding further, but that breaks whenever a constant is renamed. Plain single spacing is simpler.

This is whitespace only. The arguments, the gear flag, GearCount, BagCap, LooseCap and the Send lambdas all stay as they are, so nothing else needs to change and no test is meaningful beyond checking that it still compiles. The companion comment fix elsewhere, which changes "flags" to "normals" in the Portrait rotation note, is similar housekeeping.